When the simulator opens its session with the VEOS Service, the streaming call is never disposed. If sending the initial "simulator started" message fails, the error escapes the session's error handling. Both should be fixed so a broken or dropped connection is cleaned up and handled like any other session failure.

Right now the code creates `streamingCall` from `serviceClient.SimulatorSession()` as a plain local and never disposes it. The first `WriteAsync` of `SimulatorToService` carrying `SimulatorStarted` happens before the `try` block that wraps the `ResponseStream.MoveNext` loop. So if the service drops right after connecting, that write throws outside whatever the `try` handles. The call also stays open instead of being released. I'll declare the call with `using var` so it is disposed however the method exits, and move the initial write inside the `try` so its failures take the same path as read failures.

I'm keeping the ordering: the service still hears about the simulator first, before any requests are read. The catch and finally clauses below the loop probably need a look, to confirm a write failure is logged and handled sensibly there. A test should make the first write fail, then check that the exception goes through the session's normal failure handling and that the call gets disposed.